The inbox service no longer fits the code around it. The inbox campaign object and the Localytics wrapper now expose different members, and the read/displayed/deleted ledger is tied to one global preference record and always filed under the Mobile platform. The inbox screen also needs calls the service does not offer yet: fetch all or unread campaigns, check for and count unread ones, mark one read or deleted, reset the SDK cache, and wipe the ledger. The service should work the same on the phones and in the console host, keeping each platform's ledger separate.

Today the service reads `CampaignState`, `Id` and a `FormatFilter.Boolean()` extension off each inbox campaign. It fetches campaigns through the wrapper's `GetInboxCampaigns`. It keeps its ledger as an `IPreference` of a platform → state → id-set dictionary, loaded with `GetPreferenceAsync` under a fixed "GLOBAL" key and `GlobalId`, and always indexed by `Platform.Mobile`. The presentation object interface now exposes `State`, `CampaignId` and a `long FormatFilter`. The wrapper now offers `RefreshInboxCampaigns` and `TryResetCache`. So the service has to move onto those members. The filter condition becomes `Convert.ToBoolean(FormatFilter)`, which treats zero as false and any non-zero value as true.

For the ledger I want one client preference holding a JSON string under a dedicated key in `ClientPreferencesKeys`. I read it with `Get<string>`, deserialize it with Newtonsoft, and write it back with `Save(key, SerializeObject(...))`, returning that call's boolean directly. The nested dictionary with enum keys round-trips through JSON without a custom converter, so this is simpler than keeping the typed-preference path and its global id. Both a missing preference and a null value have to give an empty ledger. The existing fill-in logic then adds the platform level and one set per valid state. Malformed stored JSON would still throw on deserialize, and I should look at whether the repository can ever hand back something that isn't what I wrote. A ledger stored under the old typed preference is not read by the new key, so I need to check whether any installed data matters there.

The platform index comes from `_deviceInfoService.Platform` instead of the hard-coded `Mobile`. The console host, which now has its own in-memory wrapper, then records state in its own bucket and does not share the phones' entries. Every place that indexes the ledger needs this: the update, the getter and the fill-in loop.

The inbox screen's actions call the service directly, so I add thin members on top of what already exists. `FetchAll` returns the annotated campaigns. `FetchUnread` filters those on `State == UnRead`. `HasUnread` and `FetchNumberOfUnreadMessages` go through `GetUnreadCampaignCount`. `MarkAsRead` and `MarkAsDeleted` set the object's `State` locally so the UI changes at once, then defer to the existing `SetRead` and `DeleteInboxCampaignMessage`. `TryResetCache` wraps the wrapper's synchronous result in a task. `ClearLedger` deletes the preference key. Except for `TryResetCache` and `ClearLedger`, these go through `GetInboxCampaigns` or the existing setters, so they take the semaphore the same way those paths already do. I need to make sure none of them gets called while the lock is held, as the comment on the unread count warns.

The state precedence when reapplying the ledger stays as it is: the Read, then Displayed, then Deleted checks run in order, so Deleted wins over Displayed, and Displayed wins over Read. The static helper that removes an id from the other states just switches to `CampaignId`. The "FormatFilter 2" filter in `GetInboxCampaigns` is untouched.

Tests can run against the host wrapper. One should check that a ledger written by marking read, then displayed, then deleted survives a JSON round trip and that reapplying it gives the expected state. Another should cover that an empty or missing preference yields every valid state set. Others should pin that `FetchUnread` and `HasUnread` agree with the count, that display marking only happens for unread campaigns whose `FormatFilter` converts to false, and that `ClearLedger` returns campaigns to unread on the next fetch.